The shooting range countdown timer shows its last field wrongly. Short values lose their leading zero, so 1.05 s reads ":5" instead of ":05". Near a full second it can show "100". It should always show two-digit hundredths, 00 to 99, so the clock reads cleanly and its width stays fixed.

TimerUpdate builds the text from TimeSpan.FromSeconds(timeRemaining). Minutes and Seconds are padded with "D2", but the third field takes Milliseconds times 0.1f and formats it with "F0". That float has no padding, so 50 ms becomes "5". It is also rounded rather than cut, so a value close to 999 ms rounds up to "100", a three-digit field that overlaps with what Seconds already counts. The existing comment even admits the field runs 0 to 100.

I'll use integer division, Milliseconds / 10, which truncates to 0–99, and format it with "D2" to match the other two fields. That also drops the float step. Truncating rather than rounding fits a countdown, since the seconds field isn't rounded either. A test should check that 1.25 gives "25", 1.05 gives "05", and a value just under a whole second gives "99", never "100".